The same pattern for checking the `orderby` query parameter is copied into many controllers, and one copy is already written a little differently. I want a single shared check that every controller uses, so the accepted `ORDER BY` syntax stays the same everywhere and changes in one place.

Today this controller decides whether `orderby` can be appended after `ORDER BY` with an inline `Regex.IsMatch` call. The pattern accepts a comma-separated list of identifiers, each starting with a letter or underscore and possibly containing dots. Each identifier may be followed by ASC or DESC, matched case-insensitively. The same literal appears in many other controllers, and one of them writes the dot as `\.`, which means the same thing inside a character class. I plan to move this into one string extension, `IsOrderByList`, probably in the `FacileWebApiService.Extensions` namespace this file already imports, and call `orderby.IsOrderByList()` here.

With the regex gone, the `System.Text.RegularExpressions` import can be dropped, though I still need to confirm nothing else in the file uses it. The helper must keep the case-insensitive ASC/DESC behaviour and should return false for null rather than throw, even though callers mostly check `IsNullOrWhiteSpace` first. Tests should pin the accepted inputs: single columns, dotted names, mixed-case directions, and spaced lists. They should also pin the rejected inputs: leading digits, trailing commas, and extra tokens.